Deleting a Siemens connection through the REST API removes it from the database and address space, but the running driver keeps polling it until some later reload. Separately, the reported CPU state is often wrong or shown as a raw hex value. Deleted connections should stop at once, and the state should read "RUN" or "Stop" correctly.

In the delete handler, a successful Siemens connection delete logs, calls `_addressSpace?.ReloadFromDatabase()`, and returns 200. Unlike the upsert path, which probably reloads the driver in the background, it never tells `_driverManager`. So the live driver keeps the deleted connection. I'll copy `_driverManager` into a local, null-check it, and run `ReloadSiemensDriver()` via `Task.Run` so the HTTP response isn't held up by the PLC reconnect. This matches the upsert path rather than reloading synchronously.

`ProxyStatusByteToString` treats the status byte as a bitmask: bit 0x08 without 0x40 is "Stop", and any 0x40 is "RUN". The driver actually reads the CPU mode byte of SZL 0x0424, where 0x08 means RUN and 0x04 means STOP. So a running CPU reporting 0x08 comes out as "Stop". I'll compare exact values and keep the hex fallback for other modes.

Tests should check that `Device.State` reads "RUN" against a running PLC. They should also check that after the connection DELETE, the connection's tags stop updating.